The quest badge on the main menu counts completable quests that never show up on either tab of the quest popup, which only has a daily tab and an achievement tab. Weekly and monthly quests seem to be the ones affected. A player can see a badge but find nothing to claim, and so can never clear it. Every quest the badge counts should be listed and claimable on one of the popup's tabs. The quest tests should check that, and they should stop relying on the weekly and monthly quests.

The badge comes from `GetCompletableQuestCount`, which counts every quest that `QuestManager` holds. The popup fills `questGrid` through `SetDailyQuest` or `SetAchievement`, so a quest that is neither daily nor an achievement has no place to appear. The tests today show the gap. The reward test uses "Quest0006" as a monthly quest that is already Active at launch and pays 10 pink gems for "Rullet" progress. The refresh test marks weekly "Quest0005" as Complete and checks that it survives `RefreshQuest`. Neither quest can be reached from the popup.

I could add weekly and monthly tabs to the popup. But the popup only offers two views, and no code outside this test file changes. So I'm dropping the weekly and monthly entries from the quest definitions, leaving only quests the existing tabs can show. I still need to check that nothing else looks up "Quest0005" or "Quest0006" by number.

The main guard is a new check added to the existing popup test. I set every quest from `GetQuestList` to Completable, which makes the badge as large as it can get. Then I open the daily tab and step the engine so the grid rebuilds, and count the `UIQuestItem` rows. I do the same for the achievement tab and assert that the two counts add up to `GetCompletableQuestCount`. If an unlisted category comes back, or a completable quest falls off both tabs, this check fails.

The reward test has to move to a quest that still exists. I'm using daily "Quest0004", the bronze-coin quest. Daily quests are drawn per day, and the refresh test expects three of the four to be Active afterwards, so the bronze quest may not be active at launch. I set it to Active by hand, as the day's draw might, rather than asserting its state. The locked "Quest0102" stays Deactive as before.

The test then pins down several behaviours. Progress on a different key of the same type, silver coins, does not advance the bronze quest, and a cleared stage does not advance the locked quest. Calling `SetComplete` on a quest that is only Active returns an empty result and pays nothing; I check blue gems, since that is this quest's reward currency. Adding 7 bronze moves the quest to Completable, and the stored count stops at 5, its clear count. Calling `SetComplete` twice pays the 30 blue gems only once and leaves the stored state Complete. I read the stored state through `Stored` so the test covers what is saved, not just the object in memory.

In the refresh test, I'm removing the weekly setup and its final assertion, since that quest no longer exists. The rest stays the same: yesterday's finished daily quests are redrawn into three Active and one Deactive, and their stored cleared counts reset to zero while the stored states match.